There is no way today to look a person up in the Central KYC registry (CERSAI) by their ID, such as a PAN. Onboarding needs the CKYC number and basic details (name, father's name, age) for an existing record. The request should be signed with the institution's certificate and use CERSAI's certificate, so officers can reuse the registry record instead of collecting KYC again.

The test class already covers mail handling, and GarvaNorTests.MakePfx builds a signing certificate. I add a secured CKYC search that takes the service URL, FI code, request id, the CERSAI certificate path, the institution's PFX path and password, plus an ID type and number. Probably it should follow the request shape of the existing shCkycSecured class, reusing its IdType enum instead of defining a new one, so the download and search paths stay consistent. Search() returns a bool and fills CKYC_No_Ret, Name, Fathers_Name and Age from the reply. It should also echo back FI_Code and Request_Id.

The test runs against a local stub on port 8101 and reads cersai.crt from the kept-files folder. It should pin down that a PAN search succeeds, that the echoed FI code and request id match what was sent, and that the parsed fields come out exactly. The stub and the certificate fixture still need to be set up alongside the test.